When an analyst opens an incoming mail and picks "Change Comment", the change comment page opens blank. The change ID, date, subject, body and author all have to be typed or pasted in by hand. The request and problem comment pages already fill these in from the mail. The change comment page should fill them in the same way, so replies to change mails can be logged quickly and without copy errors.

In the new-comment branch of Page_Load, the page only clears its fields: sys_userH, sys_change_idH and htmlComment.Content are set to empty, and nothing reads the sys_mail_id that the InMailInfo link probably passes. The request and problem comment pages already load the mail and copy its values over, so I'll follow that pattern here rather than invent a new one. Right after the clearing, I read sys_mail_id from the query string. I only call MailDA.LoadMailInById when LayUtil.IsNumeric accepts it, and I guard against a null dataset, no tables and no rows. I take the change ID from the subject with MailDA.GetIdFrmText(subject, "Change", "c") and copy it into both textChangeId and the hidden sys_change_idH. Date and subject go in as they are. When sys_mail_html is "false", CRLF becomes <br /> so plain text keeps its line breaks in the editor. The author is found through UserDA.GetUserInfoByEmail on the sender address, and I set it only if a user matches; otherwise it stays blank.

A test should insert a change and a mailin row whose subject carries "Change ID <id>" and a plain body with CRLF. It should then follow the link rendered on InMailInfo and assert the subject value, the textChangeId value and the encoded "&lt;br /&gt;" body on the change comment page.